In the enemy spawn controller, the counter for how many enemies have spawned so far has a vague name, `nums`. That makes the spawn limit check and the "cleared" check hard to read. Give it a name that says what it counts, with behaviour left exactly the same.

Right now `nums` is a private int that goes up by one in `spawnEnemys` after each enemy is instantiated and parented to this transform. It is compared against `count` in two places. `count > nums` decides whether another spawn happens once the timer reaches `spawnSpeed`. `nums == count` together with `transform.childCount == 0` sets `isGo`. The name says nothing about what it counts, so a reader has to trace the increment to understand either check. I'll rename it to `spawnedCount`, which pairs clearly with `count` as the limit.

This is a pure rename. The field stays private, so it should not be referenced from outside. Still, I'll do a quick search for any remaining reference to `nums` anyway. The comparisons and the increment keep their exact form, including the case where `count` is zero and the event clears right after the trigger. No new test is really needed. Existing spawn behaviour should simply match what happens today.